The ReportItem and ReportScheldue classes in the FlatText namespace keep their data in private fields named `tt_` and `ii_`. These names say nothing about what the fields hold, and the same opaque names recur in the other item and schedule classes across the namespace. This makes the parsing and serialization code hard to read and review. The fields should carry names that match the public properties they back, `SectionTemplates` and `Items`. The public API, the flat-text output and the parsing behaviour must stay exactly as they are.

Today ReportItem stores an integer style in `style_` and a list of integers in `tt_`. AsString writes the item number, then the style, then each value from `tt_` followed by a space. Parse reads the tokens after the style and appends each parsed integer to `tt_`. The `SectionTemplates` property simply gets and sets `tt_`. ReportScheldue keeps its items in a `SortedDictionary<int, ReportItem>` named `ii_`. That field drives GetFirstFreeNumber, IsEmpty, AsString and the parse loop that adds items by `item.Number`. The `Items` property exposes the same field.

Nothing is broken at run time. The problem is only readability. A reader of the parse loop or of AsString has to find the property at the bottom of the class to learn what `tt_` means. The same two letters mean different things in different classes. In VDataItem they hold doubles, and in VShotItem they hold integers that follow a camera value. Because the property names already say what the data is, the clearest fix is to make each field name echo its property: `sectionTemplates_` here and `items_` for the schedule. That keeps the existing trailing-underscore style for private fields. I am doing the same pass on the sibling classes at once, giving the VData and VShot lists `params_` to match `Params` and the DocSet, VCam and VData schedules `items_`, so the naming stays consistent.

I considered two other options. One is to drop the backing fields and use auto-properties. But the constructors set up the collections, and the methods use the fields directly everywhere. Moving to auto-properties is a bigger change that would touch the style of every class in the namespace. The other option is to leave the fields alone and add comments, but comments drift and would not help at the places where the fields are used. A plain rename keeps the change mechanical and easy to review.

The edge cases here are about completeness, not behaviour. Every reference has to move: the constructor, the AsString loop, the Parse append, GetFirstFreeNumber, IsEmpty, the early return in AsString and both property accessors. A missed reference would fail to compile, so the compiler catches any gap. The fields are private, so nothing outside the classes can depend on the old names. The public `SectionTemplates` and `Items` members keep their names and types. Reflection or serialization by field name would be the only hidden risk, and the code probably does not rely on either, but I will search for the old names as strings to be sure.

Nothing else has to change beyond the sibling classes I am already renaming. Equality operators and any other methods in those files that use the list fields also need the new names, such as the element-by-element comparison in VDataItem. I will go through each file completely rather than rely on the parts I remember.

A test should fix the behaviour that must not move. Parsing a ReportItem line with several section template numbers should fill `SectionTemplates` in order, and AsString should reproduce the number, style and values with trailing spaces. A ReportScheldue with items at 1 and 2 should return 3 from GetFirstFreeNumber, and an empty schedule should report IsEmpty and give an empty string from AsString. Running the same tests before and after the rename shows that it changed nothing observable.